The tower-building routine in the zones code uses one-letter or throwaway local names: `b` for the background builder, `d` for the decoration builder and `z` for the list of tower zone indices still waiting to be matched to a template room. These names force a reader to work out from context what each one holds. The comments have to spell it out again, and the matching loop that indexes `z[j]` several times is hard to follow. The locals should have descriptive names so the routine reads on its own. The behaviour must not change: the same rooms, zones, backgrounds and decorations, in the same order.

The routine does three things. First it creates a TowerBack object for each background part and gives each one a rising sorting order `i`, so later parts draw over earlier ones. Then it fills a list with every index into `PlayerModel.TowerZones`. For each template room it scans that list for the first zone whose `ZoneType` equals the room's `RoomName`. It builds that room at the tower origin plus the room cell times `CELL_PIXEL_SIZE`, removes the index and breaks out of the scan. Last, it creates TowerFloor decorations from each decoration's prefab name and position. Nothing here is broken. The problem is readability. `b`, `d` and especially `z` carry no meaning, and `z` is read and written in four places inside the matching loop.

The change is only a rename. `z` becomes `unplacedZones`, because that is exactly what the list holds: the zones not yet placed. `b` becomes `backBuilder` and `d` becomes `decorationBuilder`, which says they are FactoryDescriptionBuilder chains and not created objects. Both loops already use `go` for the object they create, and `go` is a common Unity idiom, so I leave it alone. I also keep `i`, `j` and `n`: loop counters and a cached count are conventional. I could restructure the matching loop with a LINQ `FindIndex` or `RemoveAt(j)`. That would change the code path, though, and this pass should be reviewable as semantics-preserving. So I leave the logic exactly as it is.

The comments that name the list must change with it. The one explaining what the list holds and the one justifying the `break` both refer to `z`. Both should say `unplacedZones` so they don't point at a name that no longer exists. The other comments, about sorting order, the position example and decorations being tracked in `_towerBacks`, don't mention the renamed locals and stay as they are.

For edge cases there is nothing new. The value-based `Remove` is still correct because the indices are unique, and the `break` still protects the loop after the list shrinks. A room with no matching zone left is still skipped, and a zone whose type no room names is still never built. The new names must not clash with any other local or field in the method. I need to check that nothing else in the enclosing scope is already called `backBuilder`, `decorationBuilder` or `unplacedZones`. The same kind of cleanup is happening in neighbouring zone classes, but this routine has no dependency on those renames.

A test is optional for a pure rename, and compiling is the main check. If one exists or gets added, it should pin down the matching behaviour. Given two rooms of one type and two zones of that type, the rooms get the zones in model order. A room with no remaining zone creates nothing. Background parts get sorting orders 0, 1, 2 in template order. All of this should be identical before and after.